The app project folders have been renamed from numbered names ("008_DroidApp", "009_DroidVelsaVio") to "Droid.App" and "Droid.VelsaVio". The layout-lookup test still walks up from its output directory looking for the old folder name and reads sources from the old paths, so it can no longer find the sources it checks. The test should locate and scan the renamed projects, and its comments should refer to them by their new names.

The test starts at AppContext.BaseDirectory and climbs with Path.GetDirectoryName until a directory containing "008_DroidApp" exists. It then collects every *.cs file under "008_DroidApp" and "009_DroidVelsaVio", skipping Resource.Designer.cs and anything under obj or bin. With those folders now named Droid.App and Droid.VelsaVio, the climb never finds its marker. It probably keeps going until GetDirectoryName returns null, and Path.Combine then throws. So the test fails on the path, not on any layout mismatch it is meant to catch.

The fix is to use the new folder names in both the marker check and the source list. Climbing for a marker directory still works, and nothing else depends on the numeric prefixes. The summary comment also says "008/009's own sources", which I will reword to name the projects. Other test comments that say "008" or "LifecycleService (008)" get the same rewording. I still need to search the repository for other uses of the old names, such as build scripts or other path lookups. No new test is needed: the test finding its sources again and passing its existing checks is the proof.